When a contract has no enabled categories (rubros), the check that refuses a default rubro does not produce its intended message. It fails with an unrelated internal error instead of "El rubro X no esta habilitado. Rubros habilitados: ." reported as WithoutRetry. Separately, business errors raised while parameters are being fetched from the consulta web service come back rewrapped as a generic Validation error. That wrapping hides their original message and category, for example a missing contract number that should be reported as a communication error. Callers need the real message and type so they can decide whether to retry.

Today the enabled-rubros text is built with Rubroshabilitados.Aggregate. Aggregate without a seed throws InvalidOperationException on an empty sequence. So a contract with no enabled rubros never reaches the message that the comment above the check promises. The fix is string.Join(", ", Rubroshabilitados). It gives the same comma-separated text for one or more items and an empty string for none, which yields "Rubros habilitados: ." I prefer it to guarding with an explicit emptiness check because it is shorter and keeps a single message path. A sibling interface builds the same string with Aggregate and needs the same correction, so the two stay consistent.

The second problem is in the two try blocks that query parameters and fill ApplicationHelper.RubrosInterfaz. Each catches EndpointNotFoundException and then catches Exception generically. The generic catch rewraps everything, including a BusinessException deliberately thrown inside the block, probably by helpers such as InterfazUtils.ThrowBusinessException. The rewrap replaces its type with ExceptionType.Validation and prefixes the message. I add an exception filter, when (!(ex is BusinessException)), so business exceptions pass through untouched and only unexpected failures get wrapped. That is cleaner than a separate catch-and-rethrow clause, and it keeps the stack intact. EndpointNotFoundException handling stays as it is.

Tests should pin the missing-contract case exactly: the message "No se encontro el Nro de Contrato para el Usuario tienda1" with no wrapper prefix, and type ErrorDeComunicacion. They should also cover the refused rubro, both with one enabled rubro ("Rubros habilitados: 10.") and with none ("Rubros habilitados: ."). Both rubro cases should assert WithoutRetry.